The configuration code uses an unclear namespace alias, `Andi`, and the same alias points to `TwinCAT.Ads` in one file and `TwinCAT.Ams` in another. Readers can't tell which namespace a qualified type such as `AmsNetId` comes from. Each alias should name its namespace so the code reads plainly.

In this file the `using Andi = TwinCAT.Ads;` directive exists only to qualify `AmsNetId`: the `_localNetId` field is typed `Andi.AmsNetId` and starts as `Andi.AmsNetId.Empty`. Another file in the same `TwinCAT.Ads.Configuration` namespace binds `Andi` to `TwinCAT.Ams` instead. The name says nothing about its target, and because it means two things in two files it misleads anyone comparing them. I will rename the alias to match its namespace: `Ads` here and `Ams` in the other file. That keeps the qualified style already in use.

I am not dropping the alias and writing `AmsNetId` unqualified, because the alias was probably added to settle which namespace the type comes from, and removing it could bring back an ambiguity. The rename is purely textual, so every `Andi.` use has to become `Ads.` here. In the other file the remaining uses still need checking, so none are left behind. No behaviour changes, and a successful build is the real check. Existing tests should keep passing without edits.